Firmware upgrade progress events stop arriving while an upgrade is in progress. The intent is at most one event per ProgressEventsInterval unless the status changes. Today, updates that keep coming faster than the interval are all dropped until the status changes, so progress looks frozen to listeners.

IsEventRisingAllowed stores Environment.TickCount into _lastProgressEventTick on every call, including calls it then rejects. So the next call measures its elapsed time from the last suppressed call, not from the last event that was raised. If updates come in steadily at a gap shorter than ProgressEventsInterval, every gap stays under the threshold and nothing goes out until the status changes. The fix is to let a suppressed call leave the tick as it was. The method already saves the old value in previousTick, so on the false path I put it back just before returning. The status is still recorded on every call, as the summary says.

I chose this over reworking the method to assign the tick only on the raising branches. The restore keeps the existing status and interval logic untouched. I have to make sure every early return true leaves the new tick in place. A test should send updates at a steady gap below the interval with the same status and check that events come out about once per interval, not never. It should also check that a status change still raises an event right away.